The experiment definition settings have had their option names tidied up: the pipetting, stimulation, recording and reporting choices (and the experiment types) now use shorter, consistent member names. The settings page that wires its radio buttons to those choices still refers to the old names, such as VitrexRobot, Optical, BothElecOpto, MultipleFiles and Report, so the GUI no longer builds against the settings. Each radio button should keep selecting the same option it selected before, under the new names, so that users see no difference in how the experiment definition page behaves.

Right now the constructor-time setup calls SetUpButton once per radio button. Each call passes the button, the name of a property on ExperimentDefinitionSettingsViewModel (DosingProtocol, Pipetting, Stimulation, Recording, Reporting) and the enum value that button stands for. The dosing, manual pipetting, "None" stimulation, electrical stimulation, single-file recording and "None" reporting buttons already use names that still exist. The robot pipetting button, the LED and combined stimulation buttons, the multiple-file recording button and the PDF report button point at enum members that have been renamed in ExperimentDefinitionSettings, and that breaks compilation.

The fix is to point those five calls at the renamed members: the robot pipetting option, the LED option and the combined option of enStimulation, the multi-file recording option, and the PDF reporting option. The button-to-meaning mapping stays the same; only the identifiers change. I could instead keep the old names as aliases inside the enums. But aliases with the same underlying value would show up as duplicates when something walks Enum.GetValues, and ToString would become ambiguous. Following the rename at each use is cleaner and matches what the converters and the analysis settings page are doing.

Other code has to move in step. The experiment label converters switch on enExperiment and need the new experiment names while keeping their user-facing strings. The analysis settings page compares against the experiment and stimulation enums and the trigger-source and instrument enums, and those have been reshaped too. One thing I still need to check is whether any of these enums are persisted by name in saved settings. If they are, files written with the old names would probably stop loading cleanly without some mapping. I should also confirm that SetUpButton uses the value it is given only for equality and checked-state binding, so a rename cannot change behaviour.

A test should pin the mapping itself. Selecting each radio button should set the matching view-model property to the expected enum member. Setting the property from the view model should check exactly the matching button in each group. That catches a button accidentally wired to the wrong member, which a pure rename makes easy to do, especially between the LED and combined stimulation buttons.